The host has no way to see or change, creature by creature, whether bots or players may spawn as that creature on a hosted server. The server settings screen should show each permission and let the host flip it. Changes the host applies must reach clients when the settings are sent.

Right now the settings message keeps the per-creature spawn rules in the private `_fishSpawnsEnabled` dictionary. Its serializer writes the dictionary's count, then each key followed by an `AllowBotSpawn` byte and whatever comes after. UI code cannot reach this dictionary. I am adding a toggle button that reads `FishSetting` entries on both `ChangedServerSettings` and `LoadedServerSettings` and flips those on `ChangedServerSettings`, so the map has to be reachable as `FishSpawnsEnabled`.

I could add accessor methods instead. But the button needs the mutable `FishSetting` objects so it can flip them in place, and exposing the dictionary is the plainest way to give it that. The serializer then has to iterate `FishSpawnsEnabled`, so what goes over the wire is exactly what the host edited. The deserializer and any other users of the old name probably need the same rename, and I still need to check them.

There are two edge cases in the button. If a creature is missing from the working copy, a press does nothing. The displayed state then falls back to the rules currently in force.

A test should round-trip a message with a flipped entry. It should check that the count and each key's bot and player flags survive serialization.